When a batch conversion to .ico hits a picture it can't read or an icon file it can't write, the exception from the conversion stops the whole batch. That input should instead count as a failed conversion, and the remaining files should still be processed.

Today, for each input the loop builds an output path in OutputDir and sets retval from written.Add(outputpath) combined with ImagingHelper.ConvertToIcon. A duplicate name is already counted as a failure by the short-circuit, then total is incremented and retval decides the outcome. Nothing catches exceptions, though. A corrupt or unsupported image, or an I/O error on the destination, probably throws out of ConvertToIcon. The loop is then abandoned, and the counters and whatever result reporting follows never run.

I'll wrap the existing expression in a try/catch that sets retval to false, so the rest of the loop body handles it like any other failure. I use a bare catch rather than trying to list every exception ConvertToIcon might raise, because the policy is the same for all of them. One edge case: if ConvertToIcon throws after written.Add succeeded, the name stays reserved. A later input with the same base name is then still treated as a duplicate, which matches the "not overwritten" rule. A test should check that an unreadable file in the middle of a batch still increments total, counts as failed, and that the following files still convert.